Many GUI control and dialog files across the Wohnbau client and Förderungen modules import namespaces they never use. This control in the Niederösterreich Gui.Controls namespace is one of them. The dead imports clutter the files and hide real dependencies. They also trigger IDE warnings. The goal is to strip unused imports while keeping the build and behaviour unchanged.

This control's header pulls in several namespaces that probably contribute nothing: Utility.Annotations, Utility.Reflection, Utility.Windows.Reflection, Utility.Windows.BaseControls and Client.Mvp. The Bll sub-namespaces are in the same state: Entities, Root, Common.Beratung, Common.Foerderung and Common. The imports the code plausibly depends on stay. These are System.ComponentModel, System.Windows.Forms, Utility.Windows, Utility.Windows.Gui, Utility.Windows.Interfaces, Core, Client, Report, Report.Common, Bll and the Niederoesterreich Bll.Vorlagen namespace. I'm doing the same sweep in the other control, dialog and viewer files, so the change is purely in the import headers.

I prefer removing the directives outright over aliasing or fully qualifying types, because nothing should reference them. The risk is an extension method or an attribute resolved through one of these namespaces, such as something from Annotations. That would fail at compile time or silently pick another overload. The designer partial file shares the class but has its own usings, so it is unaffected. No new test is needed. A clean build of every touched project and an unchanged designer load confirm correctness.